The upload tracking list of station numbers is read and changed from several threads without coordination. The queuing side adds numbers while worker threads remove them when they finish. This can corrupt the list or leave stale entries, and then the waits that depend on the list's count hang or end early. Access to the list needs to be serialized.

Right now eThreadCntList is changed from two sides with no synchronization. The dispatching code checks Contains for strNo and then calls Add before queuing the work item. Each worker's finally block checks Count > 0 and Contains for upInfo.m_strNo and then calls Remove. Both are check-then-act sequences on a plain list running on different threads, so a removal can interleave with an add. That probably explains stale or missing entries or internal list errors. Because the finally block exists so every worker frees its slot and the waits end, a broken list means waits that never end.

I am wrapping each check-and-mutate pair in lock( m_lockThreadCntObject ) so the check and the change happen together. The lock object itself still needs a look to confirm it is declared as a shared readonly field. The code that waits on the list, probably by polling Count, should read under the same lock too, and I need to check that. A test should run many concurrent uploads, including workers that throw, and assert the list drains to empty and holds no duplicates.